The icon and thumbnail code in the agent carries dead and redundant work. Every icon lookup wraps the same shell handle twice and throws one wrapper away. Every thumbnail save converts the bitmap to bytes and discards the result. There is also a needless cast. I want this removed so the code is cheaper per call and easier to read, with no change to the icons or image bytes produced.

When fetching a file-type icon, the code calls SHGetFileInfo and then does Icon.FromHandle(shellInfo.hIcon) twice. The first wrapper is assigned and immediately overwritten by a second FromHandle whose result is cloned. Only the clone survives DestroyIcon, so the first wrapper is an object nobody uses. I keep the single clone-then-destroy sequence, because the clone is what keeps the returned Icon valid after the handle is freed. In the thumbnail path, an ImageConverter turns resizedBitmap into a byte array, but the return value is dropped. The actual bytes come from saving into the MemoryStream as PNG or JPEG, so that conversion encodes the image for nothing. I'm deleting it rather than trying to reuse it, because its format may not match the per-type save.

The (uint) cast on the SHGFI_ICON | SHGFI_USEFILEATTRIBUTES expression is probably a no-op, since the later additions of SHGFI_LINKOVERLAY onto flags already compile without casts. The same sweep touches nearby files: a MIN local that only stands in for a literal 0, a self-referencing using, a redundant Channel cast, and extra ToString calls. A test should confirm that icons still render after DestroyIcon, that the link overlay still applies, and that thumbnail bytes for PNG and JPEG come out the same as before.